The OD_BB_BXX model exposes BXH, BDH, BJC, BMC, ISMUST, ORDERNO, SZLB, UISZDM and XMLPATH. It does not carry the table's BSM and SZ columns, so callers that load a form record cannot read those values. Please make both available wherever a record is loaded.

Today the OD_BB_BXX model has private fields and public get/set properties for BDH, BJC, BMC, IsMust, OrderNo, SZLB, UISZDM, XMLPATH and the rest. It has nothing for BSM or SZ. The DAL's select statements list the same nine columns, so even if the table holds BSM and SZ, they never reach the object. I'll add two string properties, BSM and SZ, backed by _bsm and _sz, in the same set/get style as BMC. I'll place them alphabetically to match the existing field order.

The DAL must change with the model. Every select in GetModel, GetModelListAll, GetModelByName and GetModelList gets BSM and SZ in its column list. The row-to-model mapping copies them with ToString, the way BMC is handled; they are strings, so no parse guard is needed. A DBNull value turns into an empty string, not null. A test should load a row with known BSM and SZ values and check both properties. It should also check that a NULL column yields an empty string. Whether the table already has these columns still needs a look.